In the Roslyn helper code, several local variables have cryptic one- or two-letter names (such as `o`, `b`, `ns`, `om`, `r`, `i`, `se`). These make the code harder to read and review. Each should have a descriptive name, and behaviour must not change.

In `WithImportPrivateMembers`, the local `o` holds `compilation.Options`. It is used exactly once, as the target when `methodInfo.Invoke` calls the non-public `WithMetadataImportOptions` with `(byte)2`. The single letter tells a reader nothing. Calling it `options` matches the property it comes from and makes the reflective call read naturally. I'm keeping the reflection, the binding flags, the byte value and the cast exactly as they are, because this is only a rename and the way the method is reached is outside its scope.

The same cleanup runs through the other helpers: `block`, `namedType`, `objectManager`, `syntaxReference`, `method` and `binaryOrAssignment` replace the short names. In each method I have to rename every use of the local, or the build breaks. Nothing about behaviour changes, so no new test is needed. The existing tests that exercise these helpers only need to keep passing once the project compiles.